The add-in does not build cleanly across every framework we target. The auto-dimension code splits the hide-dimension inputs with an overload that only newer .NET versions provide. Many files also carry stale using directives, some naming namespaces that probably no longer resolve. The code should compile on all targets without changing how hide-dimension values are parsed.

In AutoDimTools, the exterior wall, exterior opening and interior hide-dimension strings are each converted to inches by ConverterUnit.FromDisplayToInchesString and then split with Split(","). The interior wall setup elsewhere does the same. The string-separator overload of Split exists only on newer runtimes, so a build against .NET Framework, which older Revit versions probably use, fails there. Passing the single char ',' uses the overload every target has. I prefer that to a helper or an extension method, because it is a one-character fix at each call site. For a single-character separator the results are identical: empty entries are still kept, and an empty input still yields one empty element, so downstream parsing sees the same arrays.

This file also drops its Common.Enums, Common.Extensions and Revit.Extensions imports, and other files shed similar stale usings. Some of those, such as the ZENRERO ones, may not resolve in every configuration. Before removing each one I need to confirm nothing in the file still uses it. A test should pin down that inputs like "1,2,3", "" and "1,,2" split to the same arrays as before.